In the menu setup, the placement of the Settings and Store buttons is buried in a long pair of chained conditional arguments. It is hard to read and easy to get wrong when a button moves. Make each button's screen position readable at a glance, with no change in where anything appears.

Right now the loop over MenuHandler's GUITexture fields calls Texture once per field and passes two separate ternary expressions as arguments. The first gives 0.88 for Settings or Store and -1 otherwise. The second gives 0.85 for Settings, 0.7 for Store and -1 otherwise. So each button's coordinates are split across two expressions, and the name checks repeat. Anyone adjusting one button has to edit both chains and keep them in step. The comment already says Settings and Store sit on screen while the rest start off screen, but the code does not show that clearly.

I'll pick a single Vector2 per field name, with the x and y for each case side by side, then pass its x and y to Texture. That needs braces around the if body. The results must stay exactly as they are now. A quick check should show Settings at (0.88, 0.85), Store at (0.88, 0.7), and every other GUITexture field at (-1, -1). A switch or a lookup table would also work, but with only three cases that is more than this needs.